The byte-array bit-flag helpers for function-open and mission flags are incomplete. Callers that pass a bit number typed as ushort or byte fail to compile with a constant 0, because the call fits both the int form and the flag-enum form. The helpers cannot be called in method style on the byte array. Mission-flag code also has no way to set or clear a single bit of a byte array in place. All of these should compile and behave consistently.

Today GetBitFlag on a byte[] has two plain static forms: one takes an int index and one takes an EBitFlagEnum. The int form returns false for a null array, a negative index, or an index whose byte (index / 8) is past the end. Otherwise it tests bit index % 8, lowest bit first. A constant zero passed as ushort or byte converts implicitly both to int and to the enum, and neither conversion is better, so those calls are ambiguous. I don't want to touch every call site to add an int cast. Removing the enum form is also not an option, because enum callers need it. So I add ushort and byte overloads that forward to the int form. These are exact matches and settle the ambiguity. I also make the byte[] forms extensions, so flags.GetBitFlag(n) reads naturally and existing static calls still work. The int, long and ulong SetBitFlag forms return a new value, which does not fit an array that the mission code probably edits in place.

For that case I add a void SetBitFlag on byte[] that ORs or clears the mask in the target byte. It uses the same guards as GetBitFlag, so null, negative and out-of-range indexes are silent no-ops. The result needs a cast back to byte after the int arithmetic. Tests should pin down several things: a set followed by a get round-trips; bit 0 is the lowest bit of byte 0; bit 8 lands in byte 1; clearing a bit leaves its neighbours untouched; out-of-range writes leave the array unchanged; and a call with (ushort)0 compiles and reads bit 0.